In the declaration handlers, the variable that holds the downcast agent response from `resp.agentRes` is named `resp2`. That name says nothing about what the object is. It also reads as a second copy of `resp`, which is the `DzswjRespDto`. When reading or debugging the success and failure branches, it is easy to confuse the two. The wanted outcome is a clear, consistent name for this value everywhere it appears, with behaviour left exactly as it is.

Today each handler casts `dzswjResp.data` to a `DzswjRespDto` named `resp`. It then casts `resp.agentRes` into a local called `resp2`. In one method that local is an `AgentRespDto`, and success is checked with `code == "0"`. In another method it is an `AgentChannelRespDto`, and `success == true` is checked. The value feeds `strCode`, `strMessage` and `data` on the result. The name `resp2` hides that it is the `agentRes` payload, so I'll call it `agentRes` to match the property it comes from. Reusing the property name ties the local to its source better than a type-flavoured name would. It also keeps it short.

This is a pure rename, so I'm not touching the logic. The `as` casts stay, so a mismatched type still gives null and then a dereference failure, exactly as before. The `backData` null fallback to an empty dictionary stays, and so does `data as Dictionary<string, object>`. `resp` keeps its name, because it is still the outer response. The new local doesn't clash with anything in these scopes, since the only other `agentRes` is the member on `resp`, reached through `resp.agentRes`.

The same `resp2` pattern exists in another declaration file that builds an `aResult`. I'm renaming it there too so the codebase stays consistent. It's worth a quick search for any other `resp2` casts of `agentRes`. No behavioural test is needed beyond the existing ones still passing. If anything, a check that both the `AgentRespDto` and `AgentChannelRespDto` paths still map code, message and data the same way would confirm nothing moved.